The helper that saves a pending site-manager group (two crew members and one tool, unsent) lives privately inside the sync tests. That keeps other test classes from using it. The new detail/edit screen for manager registrations needs tests that start from the same saved group. The same setup should be shared from the common test support code, not copied into each test class.

Right now SavePendingGroup is a private static method in the sync test class. It takes the last UserRegistrationID plus one and builds WorkerRegistration rows for workers 1002 and 1003 and a ToolRegistration for 2001 with GRU01. All three rows get the same site and phase codes and status -1, and the two worker rows get cost ORD. It then asserts that Database.SaveManagerRegistration returns code "1". The manager detail screen now subclasses the new-registration activity, and tests for the detail screen will probably want this same fixture. Copying it would let the two versions drift apart.

I'll move it unchanged into TestApp as a public static method, next to Execute and Count. TestApp then needs System.Collections.Generic for the lists. The sync tests call it as TestApp.SavePendingGroup, and their local copy goes away. Callers still pass decimals directly. The "+ 0.00m" keeps two decimal places, so values like 8 and 8.5 both work. The assert inside stays, so any test that uses the helper fails early if the save is rejected. Existing sync tests should behave exactly as before, and that is what I check.